With the certificates' register open as a tab in the main window, choosing Дії → Додати сертифікат з диска does nothing. Nothing asks for a certificate file. The menu action should reach the visible page of certificates inside the register, so the user can add a certificate from disk.

In the main window's tool-click handling, the handler for a tool is found on the current view. If that fails, it is looked for on the first IDocumentOperation among the tab's descendants. The certificates' register is neither. It is a control made of pages, and the page that knows "add_cert_disk" sits somewhere inside it. So the handler stays null and the click is lost. I'll add one more fallback after the existing ones. When there is still no handler and the view is a plain Control that is not an IDocumentOperation, I search its descendants for the first visible control whose ToolHandler accepts the key, and make that page the view. I'll exclude "refresh" so that Оновити keeps going to the main window's refresh of the current view, as it does now. Checking Visible makes the front page win over hidden ones.

The register test should then show the main form and click the menu item by name. A timer catches the modal dialog that opens, records its type name and title, and closes it. The test asserts that the dialog is "DialogForm: Open", which proves the page asked for the file.